Several entry boxes in the MODBUS tool throw an exception when the text is not a whole number. This covers the four output calibration boxes, the hand-typed calibration value, the measured raw value and the IP, gateway and subnet addresses. It happens even though an out-of-range number in the same boxes shows the usual "参数错误" message. The bus-error hold time also throws on non-numeric text or on numbers too large for a short. Bad text should get the same refusal as a bad number, and the hold time should fall back to 200 as it does for out-of-range values.

Right now each of these handlers converts the text with Convert.ToInt32, Convert.ToUInt16 or Convert.ToInt16 before any range check runs. So "9x00" in OutPutJZ_0..3, "abc" in textBox_AM08_JZ or "4k" in textBox_zAQWW00 raises a format exception instead of showing "参数错误...". The ipString_Chk summary already admits that a non-numeric part throws rather than returning false. That includes an empty part, as in "127.0..1" or "255.255.255.", since Convert.ToUInt16 rejects an empty string. In the bus-error handler, Convert.ToInt16 throws not only on text but also on a value like 40000, so the existing "outside 200..10000 becomes 200" rule never gets the chance to apply.

I'll switch each conversion to the matching TryParse and fold the failure into the existing rejection condition. A non-number then follows exactly the path an out-of-range number already takes, with the same message and nothing sent. I could add a separate "not a number" message, but the existing message already means "bad parameter", and keeping one message keeps behaviour uniform. For ipString_Chk, a failed parse returns false, so the callers' existing "参数错误...！" message covers it. For the bus-error time I deliberately ignore the TryParse result. A failed parse leaves 0, which is below 200, so the existing clamp turns it into 200. The widening from Int16 to int means 40000 is clamped rather than overflowing. The length-greater-than-one guard still applies first. The comments describing the throwing behaviour need updating.

The test should type malformed text into each of the four calibration channels, the calibration value, the raw value, and the IP, gateway and subnet boxes. It should then expect six plain "参数错误...|" messages followed by three with the "！" form, and no writes to the module. For the hold time, 50, 40000 and "abc" should each succeed. Each should produce a write to parameter 8 with the same value, 400, that the existing assertion expects for 50.